The display converter that turns an ETFReplaceFlag into its Chinese label no longer builds. The generated protocol enum's members have been renamed, and the converter still refers to the old ones. Update the converter to the current enum member names so it compiles. Each flag must still show exactly the same label as it does today.

Right now the converter casts the value to com.cytatix.jalratra.common.netcomm.proto.ETFReplaceFlag. It compares it against CashSubstitution, CanNotAllowReplace, MandatoryCashSubstitution and RefundCashSubstitution, returning "现金替代", "禁止现金替代", "必须现金替代" and " 退补现金替代" in that order. The proto enum now uses CashReplace, NotAllowCashReplace, OnlyCashReplace and RefundCashReplace, so those references break. I map each old name to its new one by meaning: plain cash replacement, not allowed, mandatory (only), and refund. The returned strings stay untouched, including the leading space in the refund label, which the comment says is intentional.

I could switch to matching on numeric values so renames can't break this again. But that hides intent and would quietly go wrong if the ordinals changed, so I keep named comparisons. Any other code using the old member names probably needs the same rename, and I should search the project for them. A test should feed each of the four flags through the converter and assert the exact label, leading space included.